When a worksheet is saved and no row for its ID exists yet, nothing gets stored. The write quietly affects zero rows and the sheet is lost. Saving a worksheet that is not in the database yet should store it as a new worksheet, so downloaded sheets are kept.

The save method runs a parameterised update through an SQLiteCommand and keeps the ExecuteNonQuery count in ret. An update matches only rows that already exist. For a worksheet ID that has never been stored, the count is 0 and nothing is written, and the caller is not told. The receive path elsewhere now records ownership in owns for each downloaded sheet that WorksheetExists finds in the database. For that to be useful the sheet itself probably has to exist in worksheets.

I'll check for ret == 0 and then insert through this.NonQuery, setting ID, name, lastedited, sheetsize and data. I escape the name with the same "'" to "^" replacement used elsewhere, so names look the same whichever way they were saved. ret then holds the insert's count. Since the update is tried first, a worksheet that already exists is still only updated. A test should cover both cases: saving an unknown ID creates the row with the right size and data, and saving an existing ID changes it without adding a duplicate.